The linked-server settings page misbehaves in three ways. When a user tests new connection values, some of the checks run against a server name built from the text boxes instead of the temporary server being tested, so a good configuration can be rejected or a bad one accepted. When the settings are saved with a different server name, the previously configured linked server is not the one removed, so it can be left behind. And if the saved linked server fails to load when the page opens, the error is cleared before the user ever sees it.

The test routine receives the name of the linked server to check as `server`, and the save path creates a temporary server named with `prefix + "TRYME"` to try the new values before committing them. Inside that routine, the two INFORMATION_SCHEMA lookups for the PageDefinition and profile_service_desk_settings schemas, and the combined incident URL query, all build their four-part names from `prefix.ToUpper() + servername.ToUpper()`, which come from the text boxes. Only the OPENQUERY check uses `server`. So the first three queries go to whatever server the typed name points at, which during a save is probably the old server or one that does not exist yet, not the TRYME server holding the new values. The comment above the OPENQUERY even says it deliberately uses the raw name "not the prefixed name built from the text boxes", which shows the two paths diverged.

I want every query in that routine to go through `server`. The alternative of passing the typed name in and rebuilding it everywhere would keep testing the wrong target, so using the parameter is the right fix. The uppercasing stays on the bracketed names; the OPENQUERY line already uses `server` unchanged, and I only reword its comment so it no longer contrasts itself with the other queries.

On save, after dropping the TRYME server the code calls `DropServer(prefix + servName)` to clear the existing server before `CreateLinkedServer()`. `servName` is probably the newly entered name, so when the user renames the server the old one survives and the drop targets a name that may not exist. The server to remove is the one currently configured, which the settings object holds as `myServiceDeskSettings.LinkedServerName`. I use that directly rather than reconstructing a prefixed name, since the stored value is the name the error messages already report. I should still check what `DropServer` does when the named server is absent, for a first-time save where the stored name may be empty.

The third problem is the load error. When reading the saved settings fails, the catch calls `AddError` with sError_4, the linked server name and sError_5, and logs the exception. Later in the request, the code unconditionally calls `StatusPanelControl1.RemoveAllMessages()`, which wipes that error along with earlier messages such as the PackInBadState warning. The comment there says only an early return keeps them. I add a private bool on the page, set it in that catch, and skip the clear when it is set. Moving the clear earlier or re-adding the error afterwards would also work, but either reorders logic whose other messages deliberately get cleared; a flag keeps the existing behaviour in every other case. Because the page object is created fresh per request, the field starts false each time and needs no reset. A side effect is that other messages added in that request, like the PackInBadState warning, also stay when the load fails; that seems acceptable and the comment should say so.

Nothing else in the shown code needs to move, though other callers of the test routine are worth a look to confirm they all pass the full server name they expect to check.

Tests should pin down that testing new values runs all schema and URL queries against the TRYME server, that saving under a new name drops the previously stored linked server, and that a failed load of saved settings leaves the error visible on the rendered page while a normal load still clears stale messages.